Extracting Euler angles from a rotation matrix gives wrong angles at or near gimbal lock, for example with a middle angle of ±90°. Rebuilding a matrix from those angles then does not match the input. It should give angles that reproduce the same rotation.

The extraction code in the Vallerix.Geometry namespace computes sy (for repeated-axis orders) or cy (otherwise) as the length of two matrix entries. It only takes the normal Atan2 branch when that length is above 2.2420775429197073E-44. That cutoff is far below double rounding noise. At a middle angle of ±90°, cy comes out as a tiny nonzero residue from the cos/sin products, not as zero. That residue passes the check, so Atan2 gets run on garbage values. The resulting _o1 and _o3 do not rebuild the original matrix. The singular branch, which handles the lock case, is not reached for such a residue.

The fix is to raise both thresholds to a realistic tolerance, 1.9073486328125E-06, so the degenerate branch runs whenever the length is effectively zero. I am leaving the branch bodies alone. A test should round-trip matrix to angles to matrix for XYZs at +90 and -90 and for ZYXs at 90, and compare the entries to 9 digits. Comparing matrices rather than angles is right, because at lock the angle split is not unique.